When building count columns from a non-integer numeric source column, this dialog still checks for the old `FloatingPoint` column type. The API's column-type enumeration has renamed its members, so this check must match the current name. That keeps the code compiling and fractional-number source columns producing count columns as before.

Today the code loops over the grid rows. For each row it looks at the type of the column selected in cbSourceColumns and builds a FormulaString of the form if(<column code>==<value>, 1, 0). Tools.ColumnIndexToCode supplies the column code, and the value is formatted with the invariant culture so decimals come out as 2.5 rather than 2,5. The non-integer branch still compares against LayerColumnType.FloatingPoint. The enumeration has moved to new member names: other call sites now use Decimal for numeric presentation and cell-type checks, and Text instead of String. So this branch needs to follow suit, and I will compare against LayerColumnType.Decimal, matching the neighbouring GUI code that sets up number cells.

The body of the branch stays as it is, including the invariant-culture formatting. One thing needs a look: the branch still unboxes the cell value with a (double) cast. If Decimal columns put a boxed decimal into fpSpread1_Sheet1, that cast would throw. Some other files use Float or Double where this one uses Decimal, so I should also confirm which member really stands for fractional columns in this dialog. A test should pin down that picking such a column with a value like 2.5 produces a formula containing 2.5 under a comma-decimal culture, and that the cell read does not throw.